The firmware updater reports a message for the ETS-parameter-transfer and download-complete steps even when those steps succeed, which misleads users. Also, a second device search that starts while one is already running can disturb the running one. Messages should appear only on failure, and overlapping searches should leave the running search alone.

In the update-result handler, any action equal to FirmwareUpdateStep.TransferEtsParameters or FirmwareUpdateStep.DownloadComplete reaches AddMessage with a MessageWithLevel, whatever updateActionResult holds. So a successful step produces the same message as a failed one. I'll add a check that updateActionResult equals FirmwareUpdateActionResult.Failed to the existing condition, so only failures for those two steps add the message. Other actions and results keep their current path.

In LookForNewIpOfDevice, the SearchForDeviceIsRunning guard sits inside the try. If the method's finally clears SearchForDeviceIsRunning, which is probably the case and still needs a look, a second caller's early return runs that cleanup and clears the flag while the first search is still going. That lets a third call start a parallel search. Moving the guard in front of the try makes the early return skip the cleanup.

Tests should cover three cases. A successful TransferEtsParameters or DownloadComplete result adds no message, and a failed one still does. A call made while a search is running leaves SearchForDeviceIsRunning true.